Two floor-tile bugs need fixing. With no area selected, the style panel's tile-preview check can throw. Raising items onto areas also lifts items that sit below the current floor's start height into it. Only items at or above that floor's start should move.

The preview check is written as `area != null && area.TileZone != null || area.GetOwner<Area>() != null`. Because `&&` binds tighter than `||`, a null `area` makes the first part false, and then `area.GetOwner<Area>()` still runs on null and throws. The intent, per the null guard, is "area exists and either has a tile zone or an owning area". So I am grouping the two alternatives in parentheses behind the null check rather than reordering or adding a separate early return. That keeps the existing `DrawTileImgUI` branch unchanged.

In the item-raising loop, an item is lifted to `height` whenever its 2D position falls inside the area polygon and `v < height`. Nothing bounds it from below, so items on lower floors under the footprint get pulled up too. I'm adding `v >= floor.GetStartHeight()` as a first cheap check. Items exactly at the start height still count.

Tests should check two things. A null selected area must not throw. An item below the floor's start height inside the polygon must keep its y.